Across the game and GUI code, locals that hold a result of Services.GetService are almost always called just "service", whatever they hold. In the garrison cursor code this name is used for the player controller repository in one method and for the selected-garrisons repository in another. The same happens elsewhere for the event, game, session and Steam services, and a foreach variable is called "current". This makes the code harder to read and review, because the name says nothing about the object. Each such local should be named after what it holds, with no change in behaviour.

In GalaxyGarrisonCursor, TryToMoveFleet fetches IPlayerControllerRepositoryService into a local named `service`. It uses it for two things: the check that only the active player's fleets get orders unless debug full control is on, and later the PostOrder call that passes OnGoToFleetEntityActionOrderComplete. A later method declares `var service` for the same repository and asserts it is not null. It then compares selectedFleet.Empire with the active player's empire before ClearPath and RenderPath. Another method uses `service` for IGuiSelectedGarrisonsRepositoryService to read Garrisons. So one name stands for two different types in one class, and a reader has to scroll back to the declaration to know which it is.

The fix is a pure rename: each local gets the type name minus the leading I, in camel case. That gives playerControllerRepositoryService and guiSelectedGarrisonsRepositoryService. I prefer this to short names such as `repo` or `controllers`. It is mechanical, it stays the same across files, and anyone can guess the local's name from the interface. I keep each declaration exactly as it is now, whether it uses the explicit type or `var`, so nothing changes but the identifier.

The same pattern exists in other files, so I apply the same rule there. DepartmentOfTheInterior has eventService and playerControllerRepositoryService, and Garrison has gameService and eventService. NewGameEmpireSlotPanel has sessionService and steamService, and its foreach variable `current` becomes lobbySlot. I need to check that no new name clashes with a field, parameter or other local in the same scope. The names I pick are long enough that a clash is unlikely, but I should still confirm with a build. Each rename must also cover every use within its scope, including the asserts and the uses a few lines further down, such as the PostOrder call at the end of TryToMoveFleet.

Behaviour does not change, so the compiler is the main check. Existing tests or a quick play session should still show the same things. Fleets of other empires are refused orders unless debug full control is on, paths render only for the active player's fleets, and renaming in the lobby still rejects a name that another member's slot already uses.